The vehicle brand field in the property grid needs a drop-down that offers the brands actually present as vehicle folders, with their logos. Picking a listed brand should set it. A brand with no folder must not be selectable, so the current value stays.

The test fixture already works against a `vehicles` directory. What I want to pin down is that `VehicleBrandSelectionEditor` builds its choices from that directory's subfolders each time `EditValue` runs, not from a fixed list. I still need to check how the editor finds that directory. I drive it with a small fake that is both the `IServiceProvider` and the `IWindowsFormsEditorService`. Its `DropDownControl` casts the control to a `ListBox` and sets `SelectedItem` to "FIAT", which imitates a user click. That ties the editor to showing a `ListBox` of plain brand strings, probably owner-drawn so it can show the logos.

The edge case is a brand that is not in the list. Setting `SelectedItem` to a missing item leaves nothing selected, so the editor must return the incoming value, here "OPEL", unchanged. The test creates the FIAT folder, expects "FIAT" back, then deletes the folder and expects "OPEL". The context argument is null, so the editor must not depend on it.